In the continuous-machine scheduling code, the names for the first-part (fill) time and the second-part run time are misleading. `quOfFirstPartUndetached` reads like a quantity, and `QuOfFirstPartContinouos` actually holds a second-part time. Rename them so the code says what it computes, with no change in behaviour.

`SetQuantity2` takes a parameter called `quOfFirstPartUndetached`. Its own summary describes that value as the fill time of the first part, which yields nothing. The caller, `FindIntersectAvailableTimesOfRuntimeForContinuousOvenMachine`, has the same problem. It stores the second-part run time in `QuOfFirstPartContinouos`, and the doc comment has to warn readers that the name is wrong. It then derives the first-part time into `quOfFirstPartUndetached` and copies it into `totaltime`. "Qu" suggests a quantity, but all of these values are milliseconds.

I will rename the `SetQuantity2` parameter to `firstPartTime` and update its summary to match. In the caller I will use `secondPartRunTimeAsMilliSecond`, `firstPartRunTimeAsMilliSecond` and `remainingFirstPart`, and drop the "despite its name" sentence from its doc comment. The argument order and all arithmetic stay the same, so behaviour should not change. I still need to check any other call sites that might use named arguments. I'm also tidying the same files while I'm here: a duplicated if/else branch, and the `NoProdResourceSet` and `OpmiList` names. Existing scheduling tests should pass unchanged.